On Challenge Road the chasing cop and the SWAT cars do appear, but the bike passes straight through them and takes no damage. The same holds for the lava tunnel's geysers and Halloween's caskets. The prefab files are not shipped, so the object type the game relies on when the bike touches these hazards is never set. Touching them should hurt the way it does in the game: the cop takes 40 HP and a SWAT car takes 100. The stage run test should cover this, not just wait a second on Challenge Road.

SceneTable rebuilds what the unshipped prefabs held that the code depends on. Right now that covers the bikes' tag, the typed pickups and obstacles, and the vehicles' dodge zone, set through Vehicle(...) calls for things like the express train and snowplow. The hazards that the code spawns itself have no entry. LavaCrater, CatacombCasket, ChasingCop and SwatCar load with no ObjectManager.ObjectType, so the collision code probably ignores them or falls back to nothing.

I'll register them with the existing Typed helper, using ObjectType.LavaGeyser, CatacombCasket, ChallengeRoadCop and ChallengeRoadSwat. The boolean argument appears to choose whether the object is a trigger or solid. The lava crater's geyser gets true. The other three get false, because the cop and SWAT cars have to be solid.

The SWAT prefab is the tricky part. SWATController drives two child bodies, BigSWAT and SmallSWAT, and collisions land on those bodies, not on the root. So I'll load SwatCar with Prefab(...), find each child with transform.Find, and type each one. That depends on the child names matching what SWATController expects, which I still need to check. I'll also extend the header comment so it mentions hazards.

The test should reach Challenge Road and wait until ChasingCop(Clone) is active. Then it makes contact with Player/Bike and asserts HP drops to 60 from the starting value the test assumes. Next it waits out whatever invulnerability window follows the hit, waits for whichever SWAT body becomes active, makes contact again, and asserts HP reaches 0. Finally it checks that the engine logged no exceptions. The geyser and casket get the same typing, but this test doesn't exercise them.